The interop workflow tests leave several behaviours of the document workflow entry points unchecked, so regressions in them go unnoticed. When a caller retrieves a document from one dossier and then one from another, the second must get its own handle and must not take over the first. Validating index updates must also keep the status the caller set, not only the nature and emitted/received flag. Detaching a three-page merged document page by page, using the default choice in the page prompt, should leave one document per page in the dossier count.

The interop scenario retrieves a document with RecupererDocument, which returns an internal id in vIdBase. It then calls the MettreAJourIndex* setters, MettreAJourStatut and ValiderMiseAJourDesIndex on that id. Afterwards it rereads the document through Relire and checks only NatureDocument and DocumentAutre.EmisRecu. Two things slip through. If RecupererDocument keeps one shared working document and hands back an id that a later call can overwrite, the test never sees it, because it retrieves only one document. And the status passed to MettreAJourStatut is never checked once validation is done, so a validation that drops the status would pass.

For the first gap, I retrieve a second document right after the first. It comes from a different dossier built with Donnees.NouveauDossier and Donnees.Deposer, as a FactureAvoirFournisseur in EnAttenteIndexationInterneSansRetourOCR. I then require vIdAutre to differ from vIdBase. All the index updates that follow still target vIdBase, so the rest of the scenario also checks that the first handle stays usable after the second retrieval. A second document in the same dossier would not catch a handle that is tied to the dossier, which is why I use another dossier. For the second gap, I assert that Relire returns EnAttenteComptabilisationInterneSansRetourOCR after ValiderMiseAJourDesIndex(vIdBase, true). That is the value given to MettreAJourStatut.

The detach scenario currently types "3" into tbxPage on QuestionAPartirDeLaPage, so it exercises only the "from page N" split and expects vTotal to be 3. The default choice is probably the path users take most, and it is not covered. I change the pilot so it only clicks btnOK, which splits the three merged pages page by page. The expected total becomes 4. The other checks stay the same: vFusion, vDetache and vModifie are true, and the merged original vIds[1] no longer reads back. If the default in the form is not in fact "all pages", this test will show it, and I will need to look at QuestionAPartirDeLaPage.

Related tests move in step. The Workflow test data builder stops setting DocumentBase.ReferenceMetier on documents it deposits. That probably means the workflow must find the business reference from ReferenceTechnique on its own, and that still needs checking in the storage code. A numerisation test now requires that a document modified in the viewer can still be read through IWorkflowMetierContrat.RecupererDocument. A messaging test requires LoginUtilisateur on a received message to match the current user's login.

The tests should pin down four things: distinct handles for documents retrieved one after another from different dossiers, the status kept through validation, one document per page when detaching with the default choice, and that the first retrieved handle keeps working after a second retrieval. If any production behaviour fails these, I fix the behaviour. I do not relax the assertions.